Clicking shape thumbnails in the main window is meant to build the selection that the Synthesize button consumes, but no test checks this. Nothing covers the first click, the rejected duplicate click, the refusal to synthesize with fewer than two shapes, or the selection starting fresh after a synthesis. The shipped shapes are also loaded lazily inside a single test, so any other test that touches them depends on run order.

Right now the only test that needs the shipped shapes, D0AndD9BrowseTheShippedShapes, calls MeshView.LoadSpatialGraphs on the "shapes" folder itself when MeshView.spatialgraphs is empty. A thumbnail test also needs those shapes, because flpThumbnails should hold three controls. That means two tests with hidden order dependence. I am moving the load into the shared App fixture, just before the FormMain is created, so every test sees the three graphs. Then the guard in the browse test can go. Loading before construction probably matters too, since the form likely fills its thumbnails when it is built. That is worth confirming.

The new test drives the private handlers Thumbnail_Click and toolStripButton_3Synthesize_Click through App.Call. It clears textBoxOutputText before each call and checks the messages the handlers write there. It should pin down several behaviours. The first click reports "selected object, index = 0". Synthesize with one shape asks the user to "please select at least 2". Clicking the same thumbnail again says "already in list". Two shapes give "# mesh generated: 2". After a synthesis the next click is back at index 0, and synthesizing three shapes reports 6. The form is shared between tests, so I clear the mesh view at the end to avoid leaking state into them.